When a month's notice file holds more than one notice, the bordered notice label under the schedule does not show them all: with the app's normal text rendering, lines past the first get cut off at the bottom. Every notice line should be fully visible in the label, because a clipped notice is easy to miss.

The notice text comes from the server file for the current month. It holds entries like "◆공문 마감 안내レ◆정보공시 입력", and label_gongji shows them as "♠ 공문 마감 안내\r\n♠ 정보공시 입력". The label has a border and is sized to its text. Probably its height is worked out by a measurement that differs from how the text is really drawn, so with GDI rendering (SetCompatibleTextRenderingDefault(false), as Program sets it) the drawn text needs more room than the label gives. The border and padding also take from the client area. I need to check how the height is set. I want the sizing to measure with TextRenderer, the same engine that draws the text, and to allow for Padding. Adding a fixed margin would be the wrong fix, because it breaks again with other fonts or DPI.

The test has to force the same rendering default Program uses and restore it in a finally block, so the other tests keep their setting. It waits for the label text to fill in, then checks that TextRenderer.MeasureText height is no more than ClientSize.Height minus Padding.Vertical. A two-line notice is the case that matters here, since a single line may already fit.